In `GetKey`, the local string passed as the second argument to `PasswordDeriveBytes` is named `ivt`. That name is unclear and suggests an initialization vector, although the value is used as the derivation salt. The name should say what the value is, so readers are not misled.

`GetKey` declares the local `ivt` as an empty string. It then checks `m_oAlg.LegalKeySizes` and builds a `PasswordDeriveBytes` from `_versao` and the ASCII bytes of `ivt`. It returns `_versao.Length` bytes from that object. The value only ever fills the salt parameter, so `ivt` is a poor name. A reader could easily think it is an IV for `m_oAlg` and go looking for where it is applied to the cipher.

I am renaming the variable to `salt` and changing nothing else. A comment could explain the old name instead, but a name that states the role is clearer and costs nothing. I still need to check the part of `GetKey` between the declaration and the call, in case `ivt` is read or assigned there. Any such use has to be renamed too, or the file will not compile. This is a pure rename, so the returned bytes must not change. A test should confirm that `GetKey` returns the same array as before for a given `_versao`.